Across SecureClientCore and related projects, many source files carry using directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies, and triggers unused-using warnings. Clean these files up so each imports only the namespaces it actually uses, with no change in behavior.

This data-layer file, in the SecureClientCore.Data namespace, imports a long list of namespaces. Among them are the Content, SimulationInput, YAML, UXProfile, LocalizationProfile, Battery and AuditingEvent data contracts, DataSchemas, DataMappers, Media, the encryption utility and Properties.DataContracts. The code in the file probably relies only on the System data types, SQLite, the Simulation contracts, exceptions, logging, the branching utility and the general utility namespace. I plan to drop the others. Other files in the same effort get the same treatment, and one also removes two delegate declarations from CCommunications while keeping the events that use them.

The main risk is removing a namespace that an extension method or an unqualified type still needs. That kind of mistake only shows up at compile time. So I check each removal against the whole file instead of guessing from the names. The test here is the build itself: the solution has to compile without new errors, and existing tests should pass unchanged, since nothing about runtime behavior should move.